The shared ValueChanged handler for the bin range, trial range, span and bin size controls is named UpdateInputs. That name reads like an ordinary helper method and sits awkwardly next to the existing update_inputs routine that it calls, so it is easy to confuse the two or call the wrong one. The handler should be renamed to follow the usual WinForms control_Event naming, so that it is plainly an event handler for the input controls. All six controls must stay wired to it, and the behaviour must not change.

Today one method, UpdateInputs(object sender, EventArgs e), serves as the ValueChanged handler for six numeric up-down controls: BinFromNumericUpDown, BinToNumericUpDown, TrialFromNumericUpDown, TrialToNumericUpDown, SpanNumericUpDown and BinSizeUpDown. Its body calls update_inputs() and then analysis(). The trouble is the name. UpdateInputs and update_inputs differ only in casing and underscores, yet one is an event handler and the other does the real work. A reader cannot tell them apart at a glance, and a mistyped call or a wrong IntelliSense pick could go to either.

I'll rename the handler to Inputs_ValueChanged. This follows the designer's own control_Event pattern, but uses a shared prefix because no single control owns the handler. The simplest alternative would be to rename update_inputs instead. That change would spread further, since update_inputs is probably called from other places as well, and it would not make the handler look like a handler. Splitting the work into six per-control handlers would also be possible, but each would repeat the same two calls for no gain, so one shared handler stays.

Besides the method itself, all six `+= new System.EventHandler(...)` subscriptions in InitializeComponent must point at the new name. If I miss any of them, the build breaks, which at least catches the slip. Before finishing I still need to search the project for other references to UpdateInputs, such as code that calls it directly or a separate designer file, because those would also need updating. Nothing else changes: the handler body, the order of update_inputs then analysis, and the controls' values and limits stay as they are. A test or manual check only needs to show that changing each of the six controls still runs update_inputs and analysis once per change.